The web edition's data access class does not compile against the current PubConstant helper. Every query in it (the PFC check, the paged product list and its row count, GetPtypeById and DelPtypeAlarmSetNull) looks up the per-database connection string through a call that the helper probably no longer exposes under that name. Until this is fixed, the project containing this class cannot be built, and none of these queries can run. The class should resolve each database's connection string through the helper's current by-name lookup. What the queries do and return should not change.

Every database call in this class takes its connection from PubConstant.ConnectionString(DBName). It passes the result straight into SQLHelper.SqlServerHelper.ExecuteScalar, ExecuteDataTable or ExecuteNonquery. These sites are the scalar check on ispfc, the two ExecuteDataTable calls that read the PFC value, the count query built from str15, the final paged query, the Ptype lookup by TypeID, and the delete from PtypeAlarmSet. The SQL around them is already complete, so only the connection lookup is the problem.

The cause is probably the naming on the PubConstant side. The by-name accessor the project uses now is most likely GetConnectionString(string). ConnectionString is then either a property or no longer there, and calling it with an argument does not resolve. I still need to open PubConstant and confirm the method's name and signature before relying on that. The same build effort is touching shared code in DBUtility, which also points to bringing callers in line with what the helpers actually expose. Examples there are the Steps enum members the web editions name and the partial course-record class.

I considered adding a ConnectionString(string) overload to PubConstant so this file could stay as it is. I am not doing that. It would leave two names for one lookup, and other callers have probably already moved to GetConnectionString. The smaller and clearer fix is to call the existing method at each site here and change nothing else. So I am not touching the SQL text, the quote doubling in GetPtypeById, or the way the PFC value and the count are read. The count query and the PFC query are each executed twice, once to test and once to read. Collapsing those calls would change behaviour and is outside this task, so I keep the scope to the accessor.

The edge cases are the ones already in the code and they stay as they are. The ispfc check compares the ExecuteScalar result to null. The PFC read indexes Rows[0][0] directly, so it assumes the aggregate query returns a row. DelPtypeAlarmSetNull returns true only when more than zero rows are deleted, so an already-empty table yields false. I also need to search the rest of the project for other calls to PubConstant.ConnectionString with an argument. Other web edition or phone classes may need the same correction before the build succeeds.

A test should pin down that each public method here connects to the database named by DBName. It should also check that the results are unchanged. GetPtypeById should return the matching Ptype row and still handle a TypeID containing a quote. DelPtypeAlarmSetNull should return true when rows exist and false on an empty table. The paged product query should return the same rows and count as before for a known filter. Beyond that, the key check is simply that the project compiles with this class included.